Null indicators always come back as 0 (not null), even when a column or output parameter holds a database NULL. This happens for procedure output parameters, for real-cursor selects and for dataset-backed selects. Applications cannot tell NULL from a real value. Separately, an ABSOLUTE fetch past the last row does not report "no data". It should set the current row to -1 and raise SQLCODE 100 / SQLSTATE 02000, the same way a 0 row number or a too-large negative row number already does.

The indicator code compares values against null in all three paths: the command parameter Value when IXLETEC.lastCall is 26, DataReader.GetValue, and the DataRow indexer on StatementDataSet. ADO.NET hands back System.DBNull.Value for a database NULL, never a CLR null, so every one of those comparisons is false and the indicator comes out 0. The fix is to test for DBNull in each path. For the parameter I check whether Value is System.DBNull. For the reader I use DataReader.IsDBNull(sqlvar_index), which avoids fetching the value just to inspect it. For the dataset I use DataRow.IsNull on the index. The unrelated fallbacks stay as they are: returning -1 when DataReader is null is unchanged.

In the ABSOLUTE scroll branch, the guard catches Rownum == 0 and negative values whose magnitude exceeds the row count. A positive Rownum larger than Rows.Count falls through to the else branch and probably sets CurrentRow out of range instead of signalling 100. I add Rownum > Rows.Count to the same condition and update the comment so that 11 appears alongside 0 and -11. Rownum equal to Rows.Count is still valid and maps to the last row.

Tests should cover the following. A NULL column yields -1 through both the cursor path and the dataset path, and a non-null column yields 0. A NULL output parameter after a lastCall-26 procedure yields -1. With 10 rows, ABSOLUTE 10 returns the last row, while ABSOLUTE 11 and ABSOLUTE -11 both give CurrentRow -1 with SQLCODE 100 and SQLSTATE "02000".